The mountable provider code has grown noisy. Some calls spell out fully qualified names the file probably does not need, and the check for whether a VSS snapshot is client-accessible casts everything to int before comparing flags. The code should be tidied so it reads plainly, without any change in behaviour. It forms part of a wider cleanup of naming and dead code in the mounting library.

Right now `GetTempMountPath` and `GetTempDifferencingMountPath` both call `WelmeVio.Traverser.Path.GetRandomTempFilePath()` with the full namespace. Sibling files in this library already write plain `Path`, so the short name should probably resolve to the same type here. I still need to confirm it doesn't bind to `System.IO.Path` instead, which has no `GetRandomTempFilePath` and would fail to build. `IsClientAccessibleVSS` casts `props.SnapshotAttributes` and `SnapshotLibraryAttributes.ClientAccessible` to int, ANDs them, and compares the result with the int flag. If the property is typed as `SnapshotLibraryAttributes`, that is a normal flags test on the enum, and I can drop the casts. I have to check the property's declared type first. If it is a different enum, removing the casts won't compile.

I'm keeping the explicit mask-and-compare rather than switching to `HasFlag`, so the logic stays the same and avoids the boxing on older runtimes. A test should show that `IsClientAccessibleVSS` returns true when ClientAccessible is set together with other attributes, and false when it is missing. A second test should show that both temp-path helpers still return unique paths under the working directory. The rest of this pass touches other files, such as clearer loop variable names, a misspelled `snapshootGuid`, and an unused `result`.